The customer address model does not build. Its query helper, which pages through 'AddressBookCustomer_X', uses a stored-procedure name that the class never declares. DTO readers and searches also expect address columns that the model lacks, such as the street, town, state and country links, the billing, shipping and primary flags, and the audit fields. The model should declare all of these so that the project compiles and customer addresses load and save.

The class builds its paging SQL by joining the SysDataSP value, the user and session IDs from the session, the filter and the next-row id. As far as I can tell, neither that static name nor any of the row columns is declared here, so callers that read or fill a customer address probably fail to compile. Sibling models have the same gap, and I am fixing those alongside. Where a sibling already has private backing fields, its properties wrap them. This class seems to have no such fields, so plain auto-properties fit best and do not invent fields nothing else uses.

Nullability has to match the columns. AddressBuildingFK, CustomerFK and EntryID are non-nullable ints, while the other foreign keys and the audit user fields are nullable ints. The audit dates are nullable DateTime values and SysRowVersion is a long. SysDataSP must be static, because the static query helper reads it, and something still has to set it before that helper runs. I still need to check the DTO readers and searches for each name and type. A test should build the query string with a known SysDataSP and should round-trip a customer address row, including nulls in the optional foreign keys and dates.